The car challenge parking screen no longer compiles against the current protocol and scene definitions. The c2ss and ss2c protocol groups are no longer namespaces the file can import. The CompetitionType and PvpModel values it references (the car-team, classical, hero and diamond-PvP competitions, and the unlimited PvP model) no longer exist under those names. The screen needs to build again and behave exactly as before: the same master-race lookup, the same races skipped at level start, the same instant-finish request, and the same online-race entry with the same open check. It is part of a wider protocol rename across the UI and user-data code.

Today the screen imports zenvodor.protocol.c2ss and zenvodor.protocol.ss2c as namespaces. It refers to competitions through CompetitionType.CompetitionCarTeam, CompetitionClassical, CompetitionHero and CompetitionDiamondPvp, and to the PvP mode through PvpModel.PvpModelUnlimit. Those names drive several things. CompetitionCarTeam indexes m_raceType2TimeDic to find the current master-race attempt. It sets competition_type on the ReqCalcResultAtOnce instant-finish request. It decides whether UIMainGame_Pre_Start is shown, and it is passed to GetSingleCompetitionEle and GetTargetRaceInfo. The diamond PvP value gates the online race button and fills the RaceInfo handed to UIOnlineRaceGradeSelection.

The cause is the protocol redefinition. c2ss and ss2c are now types that hold the message classes as nested members, so a plain using directive no longer applies. The fix that fits is a using static import of each one. That brings the nested types such as ReqCalcResultAtOnce into scope without qualifying every use. The neighbouring files in this same rename do the same, so I follow them. Qualifying each reference by hand would also work, but it is noisier and breaks with what those files do. The fully qualified zenvodor.protocol.c2ss.ReqCalcResultAtOnce in the purchase handler should still resolve once c2ss is a type, so I leave it alone.

For the enum values, each old name needs the new member with the same meaning. CompetitionCarTeam becomes eCAR_CHALLENGE_COMPETITION, which matches the eCAR_CHALLENGE_COMPETITION that DataUserInstance now uses for the car challenge filter. CompetitionDiamondPvp becomes eONLINE_COMPETITION; the gold race item uses that value for the same diamond PvP open check and "RACE_DIAMOND_PVP_CLOSE" tip. CompetitionClassical becomes eCLASSICAL_COMPETITION. CompetitionHero has no obvious e-prefixed twin, and the closest match appears to be TYPE_GUIDE. I should confirm that in the enum definition before relying on it, because that condition decides which races skip the level-init events. The comment there still describes the rule as classical and hero races, and that rule is what must hold after the rename. PvpModelUnlimit maps to ePVP_DIAMOND_DOUBLE_MODEL, which is probably the diamond mode the online grade selection expects. That needs a check against how UIOnlineRaceGradeSelection reads m_RaceModel.

The casts to uint for m_raceType2TimeDic and IsRaceOpen are an edge case. They only behave the same if the new members keep the numeric values the server and client data use as dictionary keys. If they do not, the master-race lookup would miss the entry or read the wrong one. I'll look at the numeric values in the new enum. CalcType.CalcResultActiveBuy is used unchanged, so I need to confirm CalcType kept that member, or the file still won't build.

Other files move with this one: the golden racing items, DataUserInstance, and more. Every place that names these enum members or imports the protocol groups as namespaces has to move together. The build is the first check. Any leftover old name or namespace import shows up as a compile error.

Beyond compiling, a test should pin down behaviour. The master-race config for the car challenge comes from the same attempt count. Classical and hero levels still skip EVENT_FIGHT_INIT_LEVEL, while car challenge levels still get UIMainGame_Pre_Start. The instant-finish request still carries the car challenge type with the active-buy calc type, the scene id and the slot index. The online button still shows the closed tip when the online race is not open. Otherwise it opens grade selection with the online competition and the diamond model.